The OTP validation types in the YubiKey code carry the "Sydevex" prefix: the exception, the result enum and the ModHex helper class. These types implement the Yubico OTP format, so the prefix misnames them. Rename them to use the Yubico name so callers and tests read correctly, while keeping every message, result value and behaviour unchanged.

YubiKeyOutputData parses an OTP or data ModHex string, converts it to binary with the ModHex helper, and requires exactly 16 bytes. It checks the decrypted private id against the stored one and compares the CRC against CheckSum. Each failure throws the Sydevex-prefixed exception with BadOtp and a short message. The types involved are SydevexOtpException, SydevexOtpVerifyResult and SydevexOtpUtils. The enum's summary even calls it "Sydevex OTP Challenge-Response", although the format handled here is Yubico OTP. I can rename the types directly, with no aliases or obsolete wrappers. They live in this standalone common namespace and are probably used only inside the solution, so keeping the old names alive would leave the confusing prefix in place.

In this class the work is a mechanical swap of the type names at each throw site and at the ConvertModHexToBinary call. Messages stay exactly as they are, and so does BadOtp. Other places need the same rename: the exception and enum declarations and their files, the utils class, the enum doc comment, the catch blocks and the Validate return type in the data manager, and the xUnit assertions. I should search the whole project for remaining "Sydevex" references, including comments. The existing tests should still pin that a wrong AES key and a corrupted OTP each throw the renamed exception with Result equal to BadOtp.